In the assessment print view, two text ranges have cryptic local variable names, `iror` and `iroru`. One is the fixed notice about days and hours needing case manager approval. The other is the "Information Updates and Reviews" heading. The names say nothing about what the ranges hold, which makes this long document-building code harder to read and maintain. They should get descriptive names. The printed output must stay exactly the same.

The print code builds the document paragraph by paragraph. For each paragraph it calls `para.AppendText` and keeps the returned `IWTextRange` in a local so it can set `CharacterFormat.FontSize` to 10 and `TextColor` to black. Two of these locals are named `iror` and `iroru`. It is unclear what those names mean, and they look like near-duplicates that invite mix-ups. The first holds the fixed sentence that days and hours cannot change without case manager approval and that times may be altered with 72 hours notice. The second holds the "Information Updates and Reviews" heading. I'll rename them by role: `changeNotice` for the first and `updatesHeading` for the second.

This is purely a rename. The appended strings, font size, colour and paragraph formatting stay as they are, so the rendered sheet should not change. Each variable is used only in the two lines after its declaration, so nothing else in the method needs touching. Before settling the names, I still need to check that they don't collide with other locals in the same scope of this large method. A collision would show up as a compile error rather than silently change behaviour. No new test is really needed. If print output tests exist, the one worth having is a comparison showing both text runs keep their wording, size 10 and black colour.